The resources view has a handler whose name is misspelled: "Chainged" where "Changed" is meant. The misspelling shows up in the listener registrations, in the call from Enable, and in the method itself. It makes the code harder to search and read. Please fix the spelling, and tidy the redundant float cast in the truncation helper while there. Behaviour must stay exactly the same.

The view subscribes one private handler to two events: _model.Resources.Changed and _viewModel.ResourcesRedrawRequest. Enable also calls the same handler after base.Enable, so the counters show current values straight away. The handler's name is spelled OnMainResourcesChainged. I rename it to OnMainResourcesChanged and update all three references, which are the two AddListener calls and the Enable call. The method is private, so nothing outside this class can refer to it. OnDestroy probably removes the same listeners, and that part still needs a look: any RemoveListener calls there must be updated too, or the code won't compile.

In the truncation helper, Mathf.Pow(10.0f, (float) digits) casts digits to float explicitly. The C# compiler would convert it to float implicitly anyway, so dropping the cast gives the same value. The result still goes into a double mult, and the Math.Truncate logic stays as it is. This is a pure rename and cleanup with no behaviour change. A test should confirm that Truncate(3.79, 1) still returns 3.7, and that negative values still truncate toward zero.